Asking for the hours of an absence that covers whole days and has no start or end time currently fails instead of giving a result. Such an absence should report zero hours, the same as one whose time is exactly midnight. That way full-day absences can be handled like any other.

The hours getter treats a start or end time of exactly midnight as "no time" and returns zero hours in that case. Otherwise it returns UhrzeitBis.Date minus UhrzeitVon.Date. It reads UhrzeitVon.Date and UhrzeitBis.Date directly, though. When an absence only sets DateVon and DateBis, the time properties are probably null, and the getter throws a NullReferenceException instead of answering. A missing time means the same thing as a midnight time, so the natural fix is to add null checks to the existing condition. Both must come before the .Date access so that short-circuiting guards it. Returning zero keeps the meaning the comment already gives. The comment should mention missing times too.

A test should build a Fehlzeit with only DateVon and DateBis set, for example 4 to 5 March 2024, and assert that FehlzeitDauerStunden is TimeSpan.Zero.